In the gross unit price calculation, the local flag that marks reverse-charge ("FAD") VAT lines has the cryptic name `fordKulon`, which does not say what it means. Readers of the billing code should be able to see at once that this flag means reverse-charge taxation. Behaviour must not change.

Right now the `BruttoEgysegar` getter returns the frozen value `BefagyasztottBruttoEgysegar` when there is one. Otherwise it normalizes `AfaJelleg` through `AfaJellegKezelo.Normalizal` and compares it case-insensitively with "FAD". It stores that result in `fordKulon` and passes it as the third argument to `LELTAR.Szamlazas.SzamitasiLanc.BruttoEgysegar`, together with `NettoEgysegar` and `Afa`. The logic is fine, but `fordKulon` is an unclear abbreviation. Someone reading the pricing chain has to guess that it is the reverse-charge switch that tells the chain not to add VAT. I will rename it to `forditottAdozas`, which says what it is.

This is a purely local rename. The comparison, the frozen-value short-circuit and the arguments passed stay as they are, so `BruttoErtek`, which builds on `BruttoEgysegar`, is unaffected. I am not extracting a helper or changing the call's signature, because that would widen the change beyond readability. Existing tests on reverse-charge and normal VAT gross prices should still pass unchanged. If there is no test for a "FAD" line producing a gross price through the chain, it is worth adding one. Matching parameter names in `SzamitasiLanc` probably deserve a look for consistency.